The satellite mask method that applies GLONASS and BeiDou tracking uses local variables named flag, flag2, flag3 and flag4. The reader has to rely on a comment to learn that flag2 holds the BeiDou value and flag3 the GLONASS value. That mapping is easy to mix up, and the order of ApplyTracking's arguments makes it worse. The locals should get names that say what they hold, and the comment should describe them in those terms. Behaviour must not change: the same values go to ApplyTracking in the same order, with the same exceptions and messages.

The method loops over the mask parameters. It sets minimum elevation, Galileo and QZSS on the sensor right away. The GLONASS and BeiDou requests are only recorded: flag3 takes the GLONASS value, flag2 takes the BeiDou value, and flag is set whenever either appears. After the loop, if flag is set, one ApplyTracking(false, flag3, flag2, ref flag4) call sends both. A mask that names only one of the two therefore passes false for the other. If the call fails, the method throws OperationNotSupportedException for GLONASS first, then for BeiDou. A failed request to turn both off returns without an error.

Nothing here is broken. The problem is that the numbered names hide the meaning, so the explanatory comment has to carry it. The neighbouring code in the same effort already names things by meaning, for example fileHandle, bytesRead and varianceDifference, so I follow that. I'll use glonassOrBeiDouGiven for the "seen" marker, trackGlonass and trackBeiDou for the two values, and restart for the ref argument. The name restart is probably the sensor's restart-needed output; the method never reads it afterwards, so I leave that as it is. I considered folding the two values into a structure or splitting the call per constellation. I rejected both, because that would change how a mask naming only one constellation behaves, and that behaviour is documented in the comment.

The main risk is swapping the GLONASS and BeiDou values during the rename. ApplyTracking takes GLONASS second and BeiDou third, and I have to keep that order. Each throw must stay tied to its own value, with the message texts unchanged. The comment gets rewritten so it no longer explains which numbered flag is which. The parts about ordering and partial application still hold, so they stay.

A test should cover five things. A mask with only TrackGlonass=true should call ApplyTracking with true for GLONASS and false for BeiDou. A mask with only TrackBeiDou=true should do the reverse. When ApplyTracking fails, the GLONASS message should win if both are requested. A failed both-off request should return normally. A mask with neither parameter should never call ApplyTracking.